The demo's opening-event check sits on its own in the story tests, separate from the demo's other end-to-end coverage. It duplicates the same demo run setup and drives the dialogue by reading every line rather than waiting for the choices to appear. It should be folded into the demo's one-zone ending test so that a single run covers the demo flow, from the forest bandit opening to the ending.

Today the story tests hold TheDemosFirstEventIsTheForestBanditsFight. It starts a run with FeatureFlags.Demo set to Standard, puts a MapRoute on the state, finds the first non-combat node past row 0, and travels there from a node that links to it. It then expects a Dialogue keyed "ForestDemo", reads through it with ReadLines, clicks choice 0, and asserts a Combat against ForestBandit, and that the event node is no longer ".forestDemo". The end tests already have a demo test that makes the same run and asserts a MapDemo before driving to DemoEnding, so the setup is done twice.

I am moving these steps into that end test instead of keeping both. There they work on the MapDemo directly rather than going through s.map. The dialogue is driven by RunUntil until CurrentChoices is non-null, plus a frame, rather than ReadLines, which is probably a story-test helper. The end test is renamed to say it opens with the forest bandit. Once the fight check passes, the test still resets currentNode to the last node and runs on to DemoEnding, so leaving the fight should not matter. The cobalt explosion test in the same file is being merged in the same way.